The backing fields of XML_SELECT_WHERE are named txt1 through txt5, so nothing tells a reader which one holds the node name, the condition attribute and value, the returned attribute, or the match flag. These fields should carry descriptive names so the class is easier to read and maintain, with no change in behaviour.

XML_SELECT_WHERE exposes five Chinese-named public properties: 节点名, 条件属性名, 条件属性值, 返回属性名 and 匹配结果. Each one is backed by a private field named txt1 to txt4 (strings that start as "") or txt5 (a bool that starts false). The names say nothing about what each field holds, so anyone reading the class has to map each one back through its property. I want to rename them to nodeName, whereAttr, whereValue, returnAttr and matched. I considered turning them into auto-properties instead, but that would lose the explicit "" initial values that the summary comment promises, and it would be a larger change than a pure rename.

The fields are private, so only the accessors in this class refer to them. Public property names, types and defaults all stay the same, so callers and any serialization keyed on property names should be unaffected, though I'll do a quick search for reflection on field names to be sure. The same cleanup is probably worth doing on similar txtN-style fields elsewhere in the project. A test should confirm that a new instance returns "" for the four string properties and false for 匹配结果, and that each setter round-trips its value.